A switch whose span height or width is zero (or below one) never counts as touching a block footprint, even when it sits inside it. Such switches should be treated as occupying at least one cell, so that growing, moving or shrinking a block re-fits them like any other switch.

The local Hits function checks interval overlap between the cell `c` and a footprint `f`. When the columns match it compares rows, and otherwise it compares columns, using `c.Row + c.SpanHeight` or `c.Col + c.SpanWidth` as the exclusive end. If the span is 0, the end equals the start. The strict `<` test then fails for any footprint, so the switch silently drops out of both the old-footprint and new-footprint checks. The comment about a switch at row 5 and a block on rows 3–4 not touching shows that the half-open intervals are intended, and that part stays as it is.

I clamp the span to at least 1 with Math.Max, and only inside the overlap test. Changing the stored span would be a different and wider change. A test should place a zero-span switch inside a block's footprint and check that it is reported as hit, in both the same-column and different-column branches. It should also check that an adjacent zero-span switch, just past the footprint's end, is still not hit.